The channel count for a mixed hotel RCU device is worked out inline, inside this loading routine, as a chain of list checks that overwrite one another. The order decides the answer, and no other caller can reuse it. I want the per-device-type channel count to come from one place, so that every caller sizes its per-channel arrays the same way.

Right now the routine starts chanCount at 22. It sets 20 for RENVETOMxRCUDevieTypeLists and 20 for HDLRCUDeviceTypeJustChannel. Inside that branch it sets 10 for the 628 list or 8 for the 629 list. Last, it sets 12 for HDLRCUDeviceType599. Every check can overwrite the ones before it, so the 599 list wins over everything and the order carries meaning that is easy to break. I am moving this into a single ChannelCountOf(deviceType) helper. I am not copying the chain into each place that needs it, because the value sizes the per-channel arrays, and a mismatch means a channel ID over the count throws further down.

The helper has to keep the same precedence. That means 599 first, then 628 and 629 only inside the JustChannel group, then the two lists that give 20, and 22 as the fallback. I probably also need to check other callers that repeat this logic and switch them to the helper. A test should pin down one type from each list, a type that sits in both 599 and another list, and an unknown type that gets 22.